When I close the scene/sequence editor with unsaved changes and answer "No" to the save prompt, the player keeps the edited, unsaved scenes in memory instead of going back to what is on disk. Discarding changes should really discard them, so the player returns to its sequence file. Editor settings should also reach disk before the application restarts, so the new process sees them.

Right now Window_Closing in SceneDefinitionWindow asks whether to save. Yes calls _vm.SaveFile(), Cancel sets e.Cancel, and No does nothing. The view model edits the player's live data, so choosing No closes the window while the in-memory edits stay in place. The window never kept the client, only passing it to the SceneDefinitionViewModel constructor, so I keep p in a field _p. On No I call _p.Player.Load(_p.Player.SequenceFile, false) to reload from the file the player already points at. Reloading from disk is simpler than snapshotting and restoring state inside the view model. It also gives the player the same source the editor saves to. I still need to check what the false argument controls and how Load behaves if SequenceFile is empty or the file is missing. Also, this path probably runs only when the earlier unsaved-changes check lets the prompt show.

Separately, the restart path saves Properties.Settings but not Evvarix.Helpers.Settings, which the editors write to. The new process reads from disk, so I flush that singleton before Process.Start. A test should make edits, answer No, and confirm the player's scenes match the file. It should also confirm Cancel keeps the window open with the edits intact.